When field-level security lets a user see none of a DGTabControl's pages, the control still ends up showing the first page. Hiding the selected page, or selecting a hidden tab, forces page 0 visible even though the user has no right to view it. A tab control whose pages are all off-limits should show no page at all and keep it that way.

Today MakeFirstTabPageVisible sets RightToView on page 0 to -1, which turns off the CheckFLS security check, and then clears TabHidden. The page-hiding logic calls it when NextVisibleTabIndex finds nothing, and then selects index 0. In the SelectedIndex setter, choosing a hidden tab jumps to NextVisibleTabIndex. When that returns -1, the recursive call wraps to 0. Either path makes a forbidden page visible. I'd rather not remove the fallback outright, because it still matters when pages are hidden for reasons other than security. So MakeFirstTabPageVisible keeps RightToView as it is and shows the page only if FieldLevelSecurity.IsUserAuthorized allows it for the page's form. The caller then picks 0 only if IsTabVisible(0) holds, and otherwise keeps the current index. In the SelectedIndex setter I return early, without moving, when FirstVisibleTabIndex is -1.

The test needs a secured form with no group rights, and two pages that each need RightToView 2. After the control is hosted, neither tab nor page should be visible. Calling SelectTab(0) and SelectTab(1) must not bring either back, since one of those calls always targets a tab other than the selected one.